Debug builds hit an assertion as soon as the simulation steps more than one frame. Finished consistency records stay queued as history, so ending a frame's record should not require it to be the oldest in the queue. The check should still catch records that were never begun.

Right now EndFrameRecord asserts that mActiveRecords.Peek() is the record being ended. That assumes ended records leave the queue, but they don't: EndFrameRecord dequeues nothing, and finished records stay as history until they are trimmed. After the first frame ends, the head of the queue is that finished record, so ending the next frame's record fails the assertion. This now matters because the controller is about to call AdvanceSim for every frame after its commands run, and each call opens and closes a record. Dequeuing on end would fix the assertion but would throw away the history the queue is meant to keep.

The check I actually need is that the record is still in the queue, so I'll assert mActiveRecords.Contains((TRecord)record). The cast is needed because the parameter is an IConsistencyRecord. Contains scans the whole queue, but it runs inside Debug.Assert, so release builds don't pay for it. The comment needs to say the record is the oldest only while nothing has finished before it. A test should run several frames in a row without tripping the assertion. It should also check that ending a record that was never begun still fails.